The nap-time reset code addresses resources by raw numeric indices (66, 65, 68, 1) while the neighbouring line already uses a named Resource entry. The magic numbers make it hard to tell which balances are cleared or credited, and they break silently if resource numbering shifts. The reset should refer to resources by name.

Right now the nap-time reset reads the balance at ResourceMap[66], zeroes it, adds that amount to entries 65 and 68, bumps Resource.PRESTIGECOUNT, shows DisplayNapTimeReward, and later zeroes ResourceMap[1] before clearing JobTime, CraftTime and PlayTime. Only the explicit comment explains what 66, 65 and 68 mean, and nothing explains 1. Since the prestige counter line already indexes by a Resource member, ResourceMap clearly accepts those keys. So I'll use PENDING_SUGAR, SUGARBOOST, BOOSTEARNED and KASH. Changing the indexing convention or wrapping this in a helper would be a bigger change than this needs.

The main risk is a wrong mapping. Before swapping, I need to confirm that those Resource members really have the values 66, 65, 68 and 1. Otherwise the reward would go to the wrong balance. The behaviour should stay the same: the same amount moves, and the same resources are cleared. A test should start with a known pending amount and run a nap. It should then check that pending is zero, that both boost resources rose by that amount, that KASH is zero, and that the prestige count went up by one.